The handler for engineering work events still compares against `EngineeringWorkType.CatenaryEarthingForPersonnelSafety` and `TrackPossessionForRailwayWork`. The enum now calls these `CatenaryEarthing` and `Posession`. Until the comparisons use those names, the code does not build, and catenary earthing and track possession notices cannot get their localized name and work type.

Today the handler picks `workName` and `workType` from `sender.Type`. Catenary earthing becomes "Catenary Earthing" via Loc.Get(12) with type 0. Track possession becomes "Track Possession" via Loc.Get(11) with type 1. The infrastructure library has renamed its enum members, and these two comparisons still use the old names. The same renaming shows up elsewhere too: `Direction.Forwards` becomes `Right`, `Track.Type.Planstrecke` becomes `Interior`, and `SequenceType.SpotCar` becomes `SpotCars`.

The smallest fix is to switch to the new member names, `CatenaryEarthing` and the oddly spelled `Posession`, with exactly that spelling. I could add aliases in the library instead, but this project follows the new names everywhere else, so aliases would only hide the rename. The localization IDs, fallback strings and the 0/1 work type numbers stay as they are. I still need to check whether other enum values reach this handler and what path they take after the else-if. A test should check that each of the two kinds produces the expected name and work type.